Several identifiers in the 79G GUI are misspelled. Examples are the preferences form's noise-cancel event and delegate, spelled "reqNoiseCance", and in the main form "initCHeckHeader", "req11SceneCSV" and "nowffile". The names should be spelled correctly so the code reads clearly and is easier to search, with no change in behaviour.

In the preferences form the delegate is reqNoiseCanceHandler and the event is reqNoiseCance, so "Cancel" is missing its final letter. The sibling event, reqNoiseCancelClear, is spelled correctly, which makes the pair inconsistent. buttonNoiseCancel_Click checks that the event is not null and then raises it. The main form subscribes to it with FormPrefs_reqNoiseCance. I will rename the delegate to reqNoiseCancelHandler and the event to reqNoiseCancel, and update the click handler to match. The signature stays parameterless, and the null check and raise logic stay exactly as they are.

Renaming a public event breaks every subscriber. The main form's += line and its handler name, FormPrefs_reqNoiseCancel, must change in the same pass. I will also fix the other typos found in the same area: initCHeckHeader, req11SceneCSV and the local nowffile. The definitions of those methods and events need renaming too. There is nothing to test beyond a clean build and a quick press of the noise-cancel button to confirm the handler still fires.